In the robot arena level, laser turrets placed by the arena controller do nothing. Their initialisation is empty, so no turret ever warns, fires its beam, or goes away, and rounds have no laser hazard. A placed turret should come in with its beam off, give a warning with its charging sound, then fire for a set time with its shot sound, particles and beam loop. After that it should switch off.

Right now `Inizializza` on the laser turret takes the controller and a laser type and ignores both. Nothing is stored and nothing is started. The controller's laser spawning therefore places turrets that just sit there. `Accendi`, `Spegni` and the fields `tempoSpento`, `tempoAcceso` and `velocitaAccensione` already exist, but nothing ties them into a lifecycle. I'll drive the cycle with a coroutine, not a timer in `Update`, because the sequence is strictly linear: wait `tempoSpento`, call `Accendi`, then wait `velocitaAccensione + tempoAcceso` so the beam's ramp-up doesn't eat into its on time, then call `Spegni`. The blade and cannon `Inizializza` follow the same pattern with `StopAllCoroutines`.

A turret may be reused, so `Inizializza` must stop any running coroutines first. It also resets `isAcceso` and `isAnimating`, collapses `raggio` to a near-zero depth, recentres `pallinaFinale`, and plays `animazioneEntrata`. Every sound and particle reference gets a null check, and the loop sound is stopped before `Spegni`. I also store the controller, because the sounds go through its `playSound`. A test should check that the beam is off until `tempoSpento` has passed, is on during the on window, and is off afterwards. It should also check that calling `Inizializza` a second time restarts the cycle cleanly.